The error logger is hard to read. The log-writing helper takes four parameters named a, b, c and d, the CSV line is built with a bare quote literal, and the log read in SendLog is called "response". Clearer names are wanted so the CSV layout is obvious, without changing the log file or the mailed body.

WriteLog writes one CSV row per entry. It takes four strings named a, b, c and d, joins them with separator, and wraps the row in a literal "\"". Nothing tells a reader which column holds what. In SendLog, the lines read back from Log.csv sit in a variable called response, which suggests a network reply rather than file contents. I'll rename the parameters to time, source, message and stackTrace. I'll call the array lines, and build the row with a quote value kept next to separator and lineEnding. I need to confirm that quote is declared there and that it equals a double quote.

This is naming only, in the same spirit as the other tidy-ups across the project, so the output must not change. Since callers pass arguments by position, renaming the parameters cannot break them. I still have to check each call site to make sure the order really is time, source, message, stack trace; otherwise the new names would mislabel the columns. A test should check that a written row is identical to the old one. It should also check that the body SendLog builds from the file is unchanged.